The LS level's test class covers some of its tasks, but five issue tasks have no tests at all: GaWuHe (swap words back into order), SheXiang (tap eight things of two kinds, with a count bubble), TianZhu (lights shown one at a time), ZhuoMaDao (verses tapped in order, with a collect-box counter) and ZhaNangPuLu (found things vanish). Each should get a test that plays it through its real mechanic, checks the visible feedback along the way and ends with the task collected and no errors. Otherwise a regression in these puzzles goes unnoticed.

The LS test class already walks some of the level's tasks through EnterCity, Take, a series of Taps, Collect and NoErrors, and checks souvenirs for at least one. The five issue tasks GaWuHe, SheXiang, TianZhu, ZhuoMaDao and ZhaNangPuLu have no tests. I want one test per task that exercises the behaviour a player sees, not just whether the task completes.

Some of these scenes need fixture support before a test can run. GaWuHe's code reads a SpriteRenderer on child 0 of each word to show selection, so the builder has to give every word that child. TianZhu's lights have to start inactive, because the task reveals them one by one. I am registering GaWuHe_LS and TianZhu_LS in the builders map next to the other LS entries. SheXiang's code indexes its lists up to eight entries, so it goes into TaskListLengths with 8, as the other tasks with long lists do. I could build these pieces inside each test instead, but the builders map is where the project already keeps this kind of setup, so I am keeping it there.

For GaWuHe, I work out the target places by sorting the words' local y positions. For each word not yet in its slot, I tap it, check that child 0's sprite is named "selectSPs" plus its index, then tap the word that sits where it belongs. This only works if the y positions are distinct and the swap really exchanges positions. Exact float equality is acceptable because the positions are copied, not computed.

For SheXiang, after six taps the chat bubble (with newlines stripped) should contain "5/5" and "1/3", meaning one kind is done and the other is partway. The last two taps finish the task. For TianZhu, I first assert every light is off before Take. Then, on each round, exactly one light is active and I tap it. At the end the task's lights list is empty.

For ZhuoMaDao, I check the ordering rule. Tapping element 1 first leaves the PassCollectBox counter at "0/3". Tapping element 0 twice gives "1/3", so a repeat tap does not count. Then I tap 1 and 2, with a longer wait on the last tap before Collect. For ZhaNangPuLu, each tapped item's GameObject must be inactive right after its tap.

Where the tests do not wait long after the final tap, I call StandIn.Run(1) so the completion sequence can finish before Collect. The UI paths (the ATTriggerChatModel clone's txt_content and the item0 txt_Count) still need a check against the real prefabs. I should also confirm that "selectSPs" is the actual naming pattern of the selected sprites.